In the guild technology screen, the exp and diamond upgrade buttons can stay greyed out and unclickable even when the member still has upgrades left to use. When an upgrade is available, its button should always show as usable, so players can contribute to guild technology.

The refresh logic picks which object to show for each upgrade kind by looking at memberInfo. When TechnologyUpTimes[0] is 0 it hides expObj[1] and shows expObj[0]. When TechnologyUpTimes[1] is 0 it does the same for diamondObj. It only toggles active state, though. If the UIButton on expObj[0] or diamondObj[0] was disabled earlier, probably by a branch that handles a different or already-used type, or by a click handler that blocks double presses, nothing turns it back on. The button then reappears greyed out.

I'll set isEnabled to true on the UIButton of expObj[0] and diamondObj[0] inside the zero-times branch. That keeps the change local to the branches where the button must be usable, and it works however the button got disabled. The other branches are left as they are. Someone still needs to confirm that both objects really carry a UIButton, or GetComponent will return null. A test should disable the button, refresh with zero uses, and check that it is enabled again.